When the section profile offsets are drawn, the left and right offset points can come out at the wrong height. Where the offset changes sign, the coloured line also skips the first point of the new sign. The join sits at the midpoint as intended, but the new segment then jumps past the point that caused the flip, so the shape near the crossing is wrong. The offset points should keep the elevation recorded for them, and each new segment should run from the join through the point that triggered the sign change.

While building `leftOffset` and `rightOffset`, each `CPSectionProfilePoint` gets a new `Position` built from the stake's position, azimuth and the negated distance. Only after that does the code read `point.Elevation`, both to clear `sameSignal` and to set `Position.Z` (positive infinity when there is no elevation). `Elevation` is probably tied to `Position`, so replacing the position before reading it loses the stored value. I'll read the elevation into a local `double? z` before the position is replaced and use that local for both the null check and Z. Moving the `Position` assignment below the reads would also work, but keeping a captured value makes the ordering dependence explicit and leaves the existing flow alone. I'll do the same in both the left and right branches.

In the segment builder, a sign flip closes the current polyline at `meanPoint`, the midpoint between the last point and the new one. A fresh `CPPolyline` then starts at that same midpoint. The new point itself is probably only appended in the non-flip path, so it never lands in either segment. I'll add it to the new polyline right after the midpoint, using `point.X`, `point.Y` and `(double)point.Elevation`, and update the comment so it says the segment continues to the new point. This cast throws if `Elevation` is null, so I still need to check whether nulls can reach this loop.

A test should check that an offset point with a known elevation keeps that Z after it is positioned, and that a null elevation gives positive infinity and clears `sameSignal`. It should also check that for X values 10 and 14 with opposite signs, the first segment ends at 12 and the second starts at 12 and then contains the point at 14.